Several methods in the Outlook add-in store a value in a local variable only to return it on the next line, which adds noise. Return these values directly so the methods read more simply, without changing what they return or when they return null.

The header getter reads PR_TRANSPORT_MESSAGE_HEADERS through the PropertyAccessor, casts it with "as string" into a local named header, and returns that local on the next line. GetMessageDigest does the same thing: it stores the result of DigestHelper.CalculateDigest over the UTF-8 bytes of headers + content + attachmentNames in a local digest and then returns it. Neither local is logged, checked or reused, so each one is just an extra name. I return the expressions directly.

The same pattern shows up in the recipient SMTP lookup and the form region factory, so I clean those up in the same pass. Behaviour must not change. The cast still produces null when the property is not a string. The early null return for mi stays as it is. The comment about null parts in the concatenation still applies. Existing tests on header retrieval and digest values should pass as they are. A useful check is that the digest for a fixed mail item comes out the same before and after.